Several problems in logging and mail need tests. A synchronous mail send with an attachment seems to keep the attached file locked afterwards. SQL dumps fail to declare DATETIME output parameters. The short and sensitive-safe log text still writes the HTTP query string, which can hold passwords and session tokens. The XML log writer produces invalid XML when a username or exception data contains quotes, ampersands or angle brackets, and it runs data entries together. The wanted behaviour: the file is free once the mail is sent, the parameter is declared, only the page path is written, and the XML parses and keeps each value intact.

Today the entry's SQL dump builds its DECLARE list from a switch on each output parameter's type. That switch covers only certain types: a DateTime, Guid, Single or Double output parameter adds nothing to sDecl, so the script that gets logged cannot be pasted and run. The sensitive-safe text calls GetHttpRequest(Req), which writes out the parameters, meaning form fields and server variables. That is exactly the text meant to leave such things out. In the XML writer, ctx.Source, ctx.User.Username and ctx.User.Info go straight into attribute values with no escaping. The exception data loop appends key=value with no separator and no encoding. On the mail side, every send creates a new SmtpClient and never disposes it. After a synchronous send the message, and the file streams its attachments hold, probably stay open.

The fixes live in the entry, config and mail classes. In this test file I want each one pinned by an observable outcome, not by reading internals. For the SQL case I add an output parameter of SqlDbType.DateTime to the shared EntryWithSqlAndRequest fixture. The full-text assertion then expects "DECLARE @total INT,@shipped DATETIME". That checks the new type is declared and that it follows the existing INT declaration in order. The other SQL assertions stay as they are, so the EXEC line and the SELECT of @total still match.

For the sensitive text I change the expectation from "page=2&sort=name" to "/orders/list.aspx", which is Req.Url.AbsolutePath, and add a DoesNotContain on "page=2". Checking only the path would still pass if the query leaked in after it, so the negative check matters. The full text keeps its existing "HTTP REQUEST: page=2&sort=name" assertion, because the full dump should still carry the parameters. The XML httpRequest element also stays unchanged.

For XML I stop relying only on substring matching and parse the output with XElement.Parse. If the escaping is missing, the parse itself fails, which is the clearest signal. I set the username to a string containing an apostrophe, an ampersand, double quotes and angle brackets, then read it back through the session attribute and compare it with the original. A round trip proves the escaping is correct rather than merely present. I also add a data entry whose value is "<b>&". Since the writer url-encodes keys and values, the message should read "order=7" then "note=%3cb%3e%26", each followed by a newline. One subtlety: the writer uses Environment.NewLine, but the XML parser normalises line endings, so the expected text uses "\n" throughout. The old Contains assertion on the raw message would also break, because a newline now follows each entry, so I replace it.

For mail I reuse the running server in the async test. I write a temp file, switch client.Async to false, attach the file and send. Then I rewrite the file straight away. If the message still held the attachment open, that write would probably throw on Windows, so the test fails there rather than flaking later. I then wait for three mails and check that one of them mentions report.txt. The temp folder comes from the existing ProgramsCollection helper, so nothing new is needed for cleanup paths.

Other changes ride along and probably deserve tests of their own, which I should check for: comments inside settings blocks being skipped, maxSize parsed with the invariant culture, Save now throwing instead of swallowing failures, a default Priority so the getter no longer throws, and Directory resolving a bare file name against the current folder. I still need to look at whether existing tests depended on Save being silent.